The synchronous operations on the video management service client do nothing. Calls such as ResetVehicleErrorLogs, CancelOnlineNotification, AddCustomVideoRequest, AddInfraction, GetCompanyList, GetGPSCoordinates and GetLiveGPS return immediately with a hard-coded true, null or default out values, and nothing ever reaches the server. As a result, requests never get submitted, infractions are never saved, and lists and GPS data come back empty. Every synchronous client method should send its call to the service with the caller's arguments. It should then return the server's result, fill any out parameters from the server, and let server faults reach the caller.

Right now every synchronous method on this part of Service1Client has a stub body. The void ones, such as ResetVehicleErrorLogs, CancelCustomVideoRequest, UpdateInfraction and LogDVRDiagnostics, are just braces. The bool ones, such as CancelOnlineNotification, AddCustomBlackBoxRequest, AddCustomVideoRequest and ResetVehicleTasks, return true no matter what happens. AddInfraction, GetCompanyList, GetVehicleLastestTrips, ReverseGeoCodeCoordinates and GetLiveGPS return null. GetDVRConfigStatus and GetGPSCoordinates set their out parameters to default and then return null.

The result looks like it works but does nothing. The UI gets a "success" back from calls that never left the process, and it reads null where it expects a list. The class derives from ClientBase<IService1>, and the members it shares with other partial files do not delegate to base.Channel yet either. So the channel is available through the base class, and these methods simply never use it.

The fix is to make each method forward to the matching IService1 operation on base.Channel, passing its arguments in the same order. Results pass straight through, and out parameters pass through as out, so the server fills them. I'll keep the NoInlining attributes and the signatures exactly as they are, so no caller has to change. The code suggests another route: calling the Begin/End pair or the Async event methods from inside the sync methods. I'm not taking it. Blocking on an async result inside a sync method adds a source of deadlocks, and the channel already exposes sync contracts for these operations. The OnBegin/OnEnd/…Async members in this file have empty bodies too. Whether they need the same treatment still needs a look, but I'm keeping this pass to the synchronous operations.

The edge cases change meaning. A bool that used to be true can now come back false from the server, so callers have to respect it. Lists can be null or empty depending on what the service sends. Faults and communication exceptions will now reach callers that never saw them before. GetLiveGPS takes a nullable DateTime, and the null has to be passed through untouched. For GetGPSCoordinates, geoAlarms and geoMeterStates must both come from the channel, not stay at default. The DateTime ranges in ReverseGeoCodeCoordinates and GetGPSCoordinates go through as given.

Other partial files of Service1Client follow the same pattern. GetUserOnlineNotifications, CustomBlackBoxRetrievalSearch, CustomVideoRetrievalSearch, ExportAVIDetails with its two outs, SendViewReviewNotification and DT5HighFlagging all need the same forwarding. UserCoIDRestrictions, SavePendingReviewVideo, UpdateFullCameraEvent, DeleteCameraEvent and their Begin/End pairs are being added with that forwarding too. The data contract types the channel serializes, such as ad_Download_Modes deriving from EntityBase, also have to exist so these calls compile and deserialize. After that I should check which call sites relied on the fake true or null results.

Tests should put a fake IService1 channel behind the client, or use a stub endpoint. They should confirm that each sync method hits the matching operation exactly once with the same arguments. They should check that bool and object results come back unchanged, including false and null. For GetDVRConfigStatus and GetGPSCoordinates, they should check that the out parameters hold the server's values. A fault thrown by the channel should propagate instead of being swallowed into a default return.